When certain card effects remove a card from a player's deck (a card with a given name, or a card matched while scanning the deck), the rest of the deck comes back in reverse order. The card that was about to be drawn ends up at the bottom and the bottom card moves to the top. That changes what players draw next and breaks the game's logic. After such an effect, every remaining card should stay in the same relative position it had before, with only the removed card gone.

Two patterns in this code rebuild a deck stored as a Stack<Carte>, and both flip the order. In the first, the code pops or iterates through joueur.deck, pushes the cards it keeps into a temporary stack cardTmp, and then assigns cardTmp straight back to the deck. Iterating a Stack yields items from the top down, so pushing them one by one into a new stack leaves them reversed. In the second, the code calls deck.ToArray(), clears the deck, and pushes the kept cards back while walking the array with foreach. ToArray also returns the top first, so the first card pushed is the old top and it ends up at the bottom.

For the first pattern, I assign new Stack<Carte>(cardTmp) instead of cardTmp. That constructor enumerates cardTmp top-first and pushes each card, which undoes the reversal. It costs an extra copy, but it leaves the filtering loops exactly as they are. For the second pattern, I iterate Enumerable.Reverse(tempCard), so the bottom card is pushed first. I use Enumerable.Reverse rather than tempCard.Reverse(), although Array.Reverse is a static method, so tempCard.Reverse() on an array would also call Enumerable.Reverse. I should check that System.Linq is already imported. There are several copies of each pattern, and all of them need the same fix.

Edge cases: an empty deck stays empty, and decks holding duplicate names still drop the same cards as before, because only the order changes. A test should build a deck of distinct cards A, B, C, D with A on top, remove C, and check that Pop returns A, then B, then D. It should also check that a rebuild which removes nothing leaves the order unchanged.